Running the completed-orders search on the Orders tab a second time with the same date range goes wrong when a completed order in that range has a repair line. Users often repeat a search, so it should work each time and still list that order.

The existing test for the completed search saves a completed jobcard with a completion date inside the range and runs btnOK_Click once. But no completed order in it has a Repair_Jobs row, so the repair-line path is never exercised. My guess is that the search loads repair lines into a per-order lookup, probably keyed by order id, and adds to it without checking for an entry left over from the last search. A second run over the same order would then throw or corrupt the list. The loading code still needs a look to confirm this.

I want the repeated load to replace or reuse the existing entry. I do not want to clear the cache wholesale, since other views may read it. In the test, I give the done jobcard an undeleted Repair_Jobs line and call btnOK_Click twice. Then I assert that the done card is still shown and today's card is not.